The logging class in Hydras3LTPocket is hard to read and easy to break. A field and a local variable share the name `timestr`, so the once-per-second check only works because one of them is written as `this.timestr`. Other names are unclear: `tempTParameter99`, `i1`, `line2`, `tempstr`, `ttimestr`, and an `index` that is really a column number. The code should be renamed and tidied so each name says what it holds. Nothing should change in behaviour, file output or header text. This makes the code safer to maintain.

The most fragile spot is the once-per-second gate in the timer path. The class has a private field `timestr`, and the method declares a local of the same name holding `DateTime.Now.ToString("HHmmss")`. It compares that local against `this.timestr` and later assigns `this.timestr` from `CurrentTimeStamp`. This works, but only because of the `this.` qualifier. If someone dropped that qualifier, the local would be compared with itself, the check would always return false, and the gate would quietly stop working. I'll name the field `lastTimestr` and the local `nowTimestr`. Then the shadowing is gone and the comparison reads as "now versus last". The field seems to be used only in this method, but I'll confirm that before renaming it.

In the row-saving routine, `index` starts at -1 and goes up only for monitored parameters. The comment already says it matches the memDB column order set in the constructor, so `column` is the honest name. The call also casts `ParamSetup.CurrValue.AsSingle` to `(float)`. That cast looks redundant, because AsSingle probably already returns a float. I still need to check the return type of AsSingle and the parameter type of `memDB.SetValue` before dropping it. If AsSingle returned a double, removing the cast would break the build, or could select a different overload if one exists.

The file-writing routine has three problems. There is a pointless `lParam` that just copies the foreach variable `tempTParameter99`, so I'll loop over `param` directly. There is a reused `i1` that holds the position of the last "." and then of the last "\\", which I'll call `separatorPos`. And there is a `line2` with no `line` beside it, which I'll rename to `line`. The two depth-string getters each build a `DepthStr` only to return it on the next line, so they can return the expression directly. The text they produce stays the same.

In `GetLogFileHeader`, I'll rename `tempstr` to `modelAndSerial`, `formatstr` to `dateFormat`, `ttimestr` to `timeFormat`, and `tempdate` to `intervalTime`. I'll also drop `value`, which only served as the counter of the loop that fills a null `ParamList`, and use the already declared `i` instead. That reuse is safe only if every later use of `i` in the method sets it again before reading it. I need to check the rest of the method for that. I'm choosing plain renames over pulling the repeated "build line, AddQM if Type == 2, add" blocks into a helper. A helper would be a real restructuring with more risk, and it isn't needed to make the names readable.

The edge cases are the ones where a rename could shift meaning. The gate must still return false when the same second comes round twice. The stored value must still come from `CurrentTimeStamp` and not from `nowTimestr`. The two can differ if the second rolls over between the two `DateTime.Now` reads, and I'm keeping that behaviour exactly as it is. The file-name trimming must still run in the same order, extension first and then directory. With that order, a path ending in "\\log1.txt" still gives "log1". No other files should need changes, because every name I touch is private or local.

Tests should confirm that nothing changed. Two ticks within the same wall-clock second should produce one reading and save, not two. A saved row should put monitored parameters into consecutive columns starting at 0, skipping unmonitored ones. The header should produce identical lines for both log formats, including the interval (90 seconds shows as 00:01:30) and the bare file name. The depth strings should keep their "[units]" formatting.